The group-combination barcode detail screen, whose range check says "分组合条码明细只能按时间段查询1年内", fills its filter dropdowns (send types, hospital equipment, test types, test groups, specimen types) without asking only for entries that are in use. Sibling view models ask for various states. Every one of these screens should offer only in-use entries, each behind a leading "全部" or blank choice. The begin and end dates sent with the query should be explicit date-only strings rather than whatever the formatter's default produces. This matters because users should not pick retired options, and the query should match a whole-day range.

During initialisation this view model waits for the local cache, then loads its lookup lists from LisApiUtils. It calls SendTypdDatas, HospitalEquipmentDatas, TestTypdDatas, GroupDatas and BiaoBenTypdDatas with no arguments, so the state filter is whatever those helpers default to. One sibling view model passes StateType.Clinical, and another passes StateType.有效. The screens do not agree on what "selectable" means, and this one does not say at all. I want every initialisation path to pass the in-use state explicitly, StateType.Use, so each dropdown shows the same set of live entries.

Filtering on the client after fetching everything is possible, but the helpers already take a state parameter and probably cache per state. Filtering in one view model would only duplicate that logic and leave the others inconsistent. Passing the state keeps the server and cache as the one source of truth. While I am in the sibling view model I will also move its GroupDatas call to the pageSize name and drop the clearCache argument. HospitalDocotorDatas takes no state here, so I leave it alone.

After filtering, the list-building code stays as it is. "全部" is inserted at index 0 with an empty id, and each list is turned into a Dictionary<object, object> with ToDictionary. The existing comments warn that ToDictionary throws on a duplicate key. A returned record with an empty or repeated id would therefore abort initialisation. Narrowing to in-use entries does not remove that risk, though it may make it less likely. The comment on hospitalEquips also still holds: it shares the list that later gains the "全部" entry.

For the query, the begin and end dates are built with DateTimeUtil.DateFormatString(FilterBeginDate) and FilterEndDate using the formatter's default pattern. I will pass DateTimeUtil.DateFormatShort so the strings are date-only no matter how the default is set. The range check, HisUtils.PDLimitDate(FilterBeginDate, FilterEndDate, 366, ...), works on the DateTime values and not the strings. As the comment notes, the strings are built before the check runs. So the 366-day limit, and its allowance for a span that includes February 29, should not change. The page index handling, which turns a non-int or null parameter into page 0, also stays the same. One thing I still need to confirm is that the backend expects the short form for this endpoint and treats the end date as inclusive for the whole day.

While editing I will drop the using directives this file no longer needs: System.Windows, Documents, Primitives, the pager, agreement and crypto namespaces, the printing namespaces, the selector and print engine. The build will tell me if any were still in use. The other view models get the same cleanup, and one gains explicit casts on its GetValue getters and becomes partial.

Tests should check three things. First, each lookup helper is called with StateType.Use. Second, every resulting dictionary starts with the empty-id "全部" entry. Third, the formatted begin and end dates follow the short pattern. A case with a 366-day span should still pass, and a longer one should still raise the "分组合条码明细只能按时间段查询1年内" message. A lookup that returns an entry with an empty id should keep failing initialisation the same way it does now.